The command that lists source types and document retrievers works out the retriever order itself, by resolving every IDocumentRetreiver from the service provider and sorting on the DocumentRetreiverAttribute call order. The host should provide this ordered list once, so every caller sees the same order and the sorting is not repeated in each place that needs it.

Right now this branch of the words switch asks host.Services for every IDocumentRetreiver. It orders them by the CallOrder of a DocumentRetreiverAttribute found through reflection, and uses 0 when the attribute is missing. That rule is probably repeated wherever retrievers are actually called, so this listing could fall out of step with the order the app really uses. I want the host to expose the retrievers already ordered and have this loop just read that. Leaving the logic here, or moving it into a static helper, would still let callers go around it. Keeping it on the host fits how SourceTypes is already exposed.

The host type needs a new member, which I'm calling DocumentRetrievers. It should keep the same sort, including the default of 0 for unattributed retrievers, and the same stable handling of ties that OrderBy gives. The other places that currently resolve and sort retrievers still need a look so they can switch to it. A test should check that the host's list follows CallOrder, that retrievers without the attribute sort as 0, and that retrievers with equal order stay in registration order.